When drawing a live 3D arrow annotation, the arrow shaft gets eaten away if the stroke's end direction is momentarily unusable, for example when the pointer pauses. Each update removes the previous arrowhead's points, but no head was added in that case, so real shaft points disappear. The shaft should stay intact while drawing.

In the live arrow update, the code works out lineEndVelocity from the end of OpData.Points via Line3dEndVector. If that vector is non-zero, it builds a head of 7 points, appends them, and appends 7 normals (nrm). If the vector equals Float3.Origin, it appends nothing. The existing comment already says the problem: the next call removes 7 points on the assumption that a head is there, so after a zero-velocity frame it strips 7 shaft points instead. With repeated stalls the line keeps getting shorter.

The simplest fix that keeps the "always 7 trailing head points" invariant is an else branch that appends 7 copies of the tip point pt2, plus 7 nrm normals. This gives a collapsed, zero-area head. I prefer this to making the removal step conditional, because then no state has to be tracked and the points and normals counts stay in step. I also update the comment. A test should stall the input so the velocity is zero across several updates, and check that the shaft point count does not go down and that Points and Normals stay the same length.